The scripting code refers to web service types through the UI widgets namespace and to an application item interface. Scripting should use the app's data-model web service and its success and failure event arguments. That keeps scripting independent of the UI layer and matching the types the app actually uses.

Right now the file imports Pelvedor.UI.Widgets, and that is probably where WebserviceItem, WebserviceResultChangedEventArgs and WebserviceErrorEventArgs resolve from. GetIdentification also takes an IApplicationItem even though all it reads is VariableName. I want scripting to work against the data-model types. Renaming every use in this file would touch many lines. Instead I replace the widgets import with aliases that map the old names onto AMWebservice, AMWebserviceOnSuccessEventArgs and AMWebserviceOnFailedEventArgs. The rest of the file then compiles unchanged, and a comment explains the mapping. GetIdentification switches to the concrete ApplicationItem, which needs to expose VariableName.

The aliases only work if the data-model event args offer the same members the script code reads, such as result and error data. I still need to check that against the widgets versions. I also need to check that callers pass ApplicationItem instances, and that nothing else in the file needs something from the widgets namespace. A test should confirm that scripts still receive success and failure callbacks, and that variable lookup still ignores case.